The test summaries in the selection tests open with bare labels such as "J4", "J5", "J6" and "J7". Nothing in the tests says what these labels mean, so a reader cannot tell which feature a test covers without knowing some outside numbering. The summaries should instead name the feature in plain words: free-text search, manual selection, QUALARA id lookup, OEM id lookup and QR code scan. Then anyone reading a test or a failure report sees at once which part of vehicle selection it guards. What each test checks stays exactly as it is.

Each test in SelectionTests has an XML summary. It starts with a short code, then a colon, then one sentence on the behaviour checked. The codes are J4 for both the search test and the crumb test, J5 for the QUALARA id test, J6 for the OEM digits test and J7 for the QR scan test. These codes are not explained anywhere in the summaries, so the opening word of each summary tells a reader nothing. Because two tests share J4, one label also covers two different behaviours: the search result list and the crumb of a single-entry level in manual selection.

I keep the sentence after each colon word for word and replace only the code with a feature name. SearchListsTheMatchingModelAndContinuesTheSelectionAfterIt becomes "Free-text search". CrumbOfASingleEntryLevelStaysOnItsLevel becomes "Manual selection", because it is about quick select and the crumbs, not search. That splits the shared J4 into two accurate labels. QualaraIdListsItsVehicleAndOpensTheSheet becomes "QUALARA id lookup", OemIdInDigitsIsFormattedAndListsItsVehicle becomes "OEM id lookup", and ScannedQrCodeListsItsVehicle becomes "QR code scan". I could drop the prefix altogether. But a short feature tag at the front still groups the tests and keeps the summaries easy to scan, so I keep one.

Nothing about behaviour changes. Test names, the [Fact] and [Collection("DeviceFolder")] attributes, and every assertion stay untouched, so no new test is needed. The existing tests should pass exactly as before, since only comments move. Other test files probably carry the same kind of J-codes in their summaries. Those need a look so the labels match across the suite and no lone codes are left behind.